The recursive folder lookup `GetRoyalObjects<T>` is being renamed to `GetRoyalObject<T>`, alongside related renames such as `GetChildObjects` to `GetAllChildObjects` and `IsPassword` to `IsCredential`. The duplicate-name helper still calls the old method name, so it will no longer compile. Every caller needs to use the new name, and duplicate-name generation must keep working exactly as before.

`FindDuplicateName` first checks only the folder's direct children, using `GetChildren(false, ObjectScopes.ExcludeTrashcan)`. If the name is taken there, it searches deeper with `GetRoyalObjects<RoyalBase>(ObjectScopes.ExcludeTrashcan)`. That recursive walk tests whether "name - Duplicate" already exists. The numbered-suffix branch uses the same walk in its while loop to keep incrementing the suffix until the name is free. Once the folder method carries its new name, both of those calls break. The comment that explains the difference between the direct-children check and the recursive search also names the old method and would become misleading.

I am replacing the calls directly rather than keeping a forwarding method under the old name. Having two names for one lookup would muddy the API the rename is meant to settle. The arguments stay the same, including the `ExcludeTrashcan` scope and the `RoyalBase` type argument, so trashed objects are still ignored and the name logic does not change. Other callers probably exist in files I haven't updated yet, so I still need a project-wide search. The existing store tests are already moving to the new names; they cover the credential count and trashcan exclusion. A focused test should check that duplicating an item in a folder where "X - Duplicate" already exists deeper down still produces "X - Duplicate 2".